In LaunchInstaller, the local variable named `script` actually holds the full path to the temporary .cmd file. It should be renamed so the name says it is a path and not the script contents. That keeps it clearly apart from `content`, which holds the script text. The behaviour must not change.

LaunchInstaller builds a path under the temp folder, in a "Detour" subfolder, with a GUID-based .cmd file name. It stores that path in a local called `script`. It then creates the directory and writes `content`, the batch text that starts the installer and deletes itself via `del "%~f0"`. Last, it passes the same path to ProcessStartInfo with UseShellExecute and a hidden window. Having both `script` and `content` in the same method makes it easy to misread which one is the file and which one is the text.

I'm renaming the local to `scriptPath` at every use: Path.GetDirectoryName, File.WriteAllText, and the ProcessStartInfo constructor. A wrapper type or a helper would be over-engineering for one method-local name. The batch text, the file naming and the start settings stay as they are. This sits alongside similar tidy-ups elsewhere, such as inlined locals and dropped redundant usings. No new test is needed. An existing check that the installer launches would still cover it, and the compiler will catch any use I miss.